Two fixes are needed. Team-relationship checks throw when the caster is not a JAvatar; such a caster should count as neutral rather than crashing. Sphere-capsule overlap tests also give wrong results past the capsule's second endpoint, so nearby spheres there are missed or misjudged.

In the relationship branch, `caster_avatar` is null whenever the caster is not a JAvatar, and the switch dereferences `caster_avatar.TeamId` unconditionally. A comment even warns callers to pass only avatar casters, which is fragile. Rather than guarding every call site or returning early, I resolve a null avatar to `eAvatarTeamRelationship.Neutrality` inside the switch expression. The existing neutral case then decides the `eTeamLayer`, and the comment is updated to say this. A test should cover a non-avatar caster and check that it gives the neutral layer and does not throw.

In the capsule test, the branch that checks the sphere against the `vec1` end fires when `fDistance >= fCapsuleHeight`. `fDistance` is probably the projection along the axis from `vec0`. If `fCapsuleHeight` is not the exact segment length between `vec0` and `vec1`, the end-cap check starts at the wrong place. Comparing against `(vec1 - vec0).magnitude` ties the threshold to the real segment. I should still check how `fCapsuleHeight` is used in the earlier branches. Tests should pin spheres just inside and just outside the `vec1` cap.